The progress/splash window can stay open forever, or closing it can fail and be logged as an error. This happens when the app asks to close it very soon after asking to show it, before the window has appeared on its own thread. A close request must always win, whenever it arrives. The window should also behave the same way each time it is shown again, with nothing left over from the previous time.

Today the show method starts splashThread running ShowForm. ShowForm lazily creates instance and calls ShowDialog, which blocks that thread. The close method only acts when instance and splashThread are non-null, and then marshals Close onto the splash thread through Invoke. If close runs before ShowForm has assigned instance, the check fails and nothing happens. The dialog then appears later and stays up with nobody left to close it. If instance exists but its handle is not created yet, Invoke probably throws and the close request is lost. The show method also never clears instance, so a second show/close cycle can reuse a stale form.

I want the close request recorded, not dropped. I'll keep a closeRequested flag and a formShown flag behind a syncRoot lock. The close method always sets closeRequested, and it only calls Invoke when the form has already been shown. A Shown handler sets formShown under the same lock, and if a close is already pending it closes the form itself on its own thread. Because both sides read and write under one lock, exactly one of them performs the close. The show method resets instance and both flags before it starts a new thread. I'd rather not poll or sleep waiting for the handle. The form's own Shown event is the point where closing becomes valid, so it is the natural place to act. A test should call show and then close at once, and check that the dialog closes and the splash thread ends. It should also run repeated show/close cycles, with close arriving both before and after the window has appeared.